The shaft step code no longer builds against the shared enum definitions. The cone side and edited-edge values are still reached through the old GeneralEnums container, as GeneralEnums.LeftRight.left and GeneralEnums.EditedEdge.Left/Right, and those names are gone. The file also carries using directives for namespaces it never uses, some of which may not exist any more. The shaft step classes need to compile again and behave exactly as before when choosing the cone diameter and deciding reversal on create.

Today this file compares cone.ConeSide against GeneralEnums.LeftRight.left to pick ConeDiameterLeft or ConeDiameterRight. The local stepValid function inside UpdateReverseOnCreate takes a GeneralEnums.EditedEdge and reads DiameterLeft for Left and DiameterRight otherwise. Those enums have moved out of GeneralEnums. ConeSide is now a type of its own with a Left member. EditedEdge is reachable directly through the namespaces the file already imports. The sibling disk-step file needs the same rewrite, in CastSlotEdges, AssignEdgeWithCast and the EdgeSide assignments, so the fix is a rename across files rather than a local shim.

I considered adding a using alias for GeneralEnums so the call sites could stay untouched. That would keep a name that no longer matches the model, and the enum member casing has changed anyway (left becomes Left). Writing ConeSide.Left and EditedEdge.Left/Right directly is clearer, and it matches what the other files now do.

Semantics must stay identical. The left branch is taken only when ConeSide equals Left, and anything else falls to the right diameter, as before. stepValid still treats Left as the left diameter and everything else as the right. The IsReversed logic keeps its order: it is false if the next step is valid on its left edge. It becomes true only when that check fails and the previous step is valid on its right edge.

While here, I drop the using directives for Geometry2D, Serialize, ParametersSerialization, Model.Parameters and Tolerance.GD_T. Nothing in the file appears to reference them, but I will confirm the build still resolves every type after removing them.

A test should pin three things. A cone with a left side gives the step the left diameter. A right-side cone gives the right diameter. UpdateReverseOnCreate sets IsReversed only when the next step's left check fails and the previous step's right check passes.